The settings menu has a clear-progress dialog, but confirming it with OK erases nothing, so a player cannot restart from level one. OK should wipe saved level progress and unlock state, leaving only level one open. Coins, looks, purchases, the sound and music toggles and achievements must stay. Closing the dialog without confirming must keep progress.

The host builds the "sliderClearProgress" prefab from the generic ClassSliderYesNo dialog and only sets its text to "Clear progress?". Nothing listens for ClassSliderYesNo.CLICK_OK on that dialog, so OK just closes it and every PlayerPrefs key stays. I don't want to put clear-specific logic into the shared yes/no class, because other dialogs such as "sliderYesNo" reuse it. Instead I'll attach a small component to the clear-progress instance. It subscribes to CLICK_OK in Start and unsubscribes in OnDestroy. On OK it deletes the per-level open, no-skip, passed, score and max-score keys for levels 1 through ClassFlags.CountLevels, plus the current-level, ready-for-open, game-passed, max-levels and game-over keys. It leaves coin, look, purchase, sound, music and achievement keys alone.

One thing still needs checking: the callback must fire only for this dialog's own OK, since the notification is global. The test opens the dialog from settings and closes it, then checks that the dialog is gone and that level 5's passed flag still reads 1. Next it presses OK, goes to the Selector, and expects level1's butOpen to be active, level2's picClose to be active and level 5's passed flag to be 0, with no errors logged.